In the general stowage plan print dialog, pressing OK fails when no entry is selected in the printer list, for example when the user has typed a printer name into the combo box. The typed name should be used to print instead of the dialog failing.

Right now the OK handler passes cmbPrtName.Items[cmbPrtName.SelectedIndex].ToString() to prt.Print as the printer name. When nothing is selected, SelectedIndex is -1, so the indexer throws. Because the form only closes after Print returns, the dialog stays open and the user gets an error instead of a printout. This happens whenever the combo box holds text but no item is selected, which is probably typed input or text that no longer matches an item.

I'll keep the selected item as the source when SelectedIndex is 0 or more, and otherwise use cmbPrtName.Text. I'm not switching to Text in every case, because the existing comment makes the selected item the intended source. I'll update that comment to match. An empty or unknown name still reaches Print, and how Print handles it still needs a look. Tests should cover a selected item, typed text with no selection, and an empty box.